In the GamePlay scene the HUD does nothing today. Update is empty. The timer, fuel, danger and coin bar methods have empty bodies, so levels with a time limit or a fuel limit never count down and never fail. Coins are never shown or saved. The "watch video for fuel/time" buttons set a flag but never play an ad or grant the reward. The reward methods also leave their flag set instead of clearing it. The HUD needs to actually run the countdowns in game time, end the level when they run out, show the danger state and coins, and make the rewarded-video retries work.

Right now GPUIController's Update is empty, and every HUD method between showDangerBar and ManageCoinBar has an empty body. Fields like numOfSecs, timerStart, fuelStart, numSecDeal and dangerStart exist, but nothing reads or writes them there. LevelDelegates.Instance.TimerOver is never raised from the UI side, so a timed or fuel-limited level can't fail. WatchVideoForFuel and WatchVideoForTime only set isFuelVideo or isTimeVideo. FuelVideoReward and TimeVideoReward set those same flags to true again, which looks like a slip, since the flag means "a video was asked for".

I'll drive both countdowns from Update with Time.deltaTime, so pause (timeScale 0.001) effectively freezes them. That's better than a coroutine with WaitForSecondsRealtime, and simpler than InvokeRepeating, whose fixed repeat interval would make the fuel bar step visibly. While timerStart is set, the timer subtracts deltaTime from numOfSecs. At zero or below it clamps to 0, stops, and calls TimerOver("time"). Each frame it formats the value as minutes:seconds with two-digit seconds into the timer's Text. The fuel bar lowers the Image fillAmount by deltaTime / numSecDeal, so numSecDeal seconds empty a full bar. When fillAmount reaches zero it stops and calls TimerOver("fuel"). showTimerBar and showFuelBar only store the duration and activate the object. initTimer and initFuelBar start the count, and initFuelBar resets fillAmount to 1. The reward paths already call show then init with 15 seconds, so a retry gets a fresh 15 seconds either way.

For the danger bar, initDangerBar(flag) records dangerStart. It toggles the active bar and the screen overlay with the flag, and shows the inactive bar when the flag is false. showDangerBar just shows the inactive one. Coins live in PlayerPrefs "Coins". ManageCoinBar adds to the stored value and redraws through ShowCoinBar, so the displayed number always matches what's saved.

For ads, both watch buttons call ConsoliAds.Instance.ShowRewardedVideo with a single VideoWatched callback. That callback dispatches on whichever flag is set, and the reward methods clear their flag. That way a later video for the other reward can't also grant this one. Passing a separate lambda per button would work too, but the flags already exist and the callback keeps the ad API in one place. I still need to check that ConsoliAds exposes a ShowRewardedVideo that takes an Action, and that LevelDelegates has TimerOver(string).

Edge cases worth noting: the timer clamps so the display never goes negative. TimerOver fires once because the start flag is cleared first. The fuel bar relies on numSecDeal being nonzero, which showFuelBar sets. Tests should pin down a few things. The timer text after a run of frames, and TimerOver("time") firing exactly once at zero. Fuel emptying after the given seconds and reporting "fuel". Neither countdown moving while paused. The danger toggles. Coins accumulating in PlayerPrefs and showing in the coin text. Each video button granting only its own reward, with the flag cleared afterward.